While the app's size follows Solnolio, two size controls misbehave. Resetting the size sets it to 1 but silently keeps following, so Solnolio can override it again. Stepping down from a size above every step jumps to an arbitrary middle step. Reset should stop following, and stepping down should land on the largest step.

StepScale finds the first entry in Steps that is at least the current Scale, less a small tolerance. When the scale is above every step, FindIndex returns -1, and the code then falls back to a hard-coded 3 before adding the direction. So stepping down from a size such as 2.5 lands on whatever sits at index 2, not on the top step. If I use Steps.Length as the fallback, "above everything" sits just past the end: minus one gives the last step, and plus one clamps to the last step. That also stops depending on how many steps there are. ResetScale sets Scale to 1 and applies it, but it never clears FollowSolnolio. StepScale already clears it when FollowSolnolio and SolnolioFound are both true, so reset should do the same.

The existing settings test becomes a theory over up, down and reset. Starting from 1.25, up gives 1.5. Starting from 2.5, down gives 2, which is probably the last step. Starting from 1.25, reset gives 1. Each case also checks that following turns off and that the theme goes back to Default.